In the shop item slots, the base-status label appears for "etc" items, where it has nothing meaningful to show. Meanwhile it stays hidden for items of type none, which are meant to display the prefab's own text. It should be visible only for relics and none-type items.

Right now the slot setup enables "txt_item_base_Status" when the item type is etc or relic. The comment right above it says the label is for relics, which get their text filled in further down, and for type none, which keeps the prefab's own text. Nothing fills the label for etc items, so those slots probably show leftover or default text. Type none loses its intended text. The comment describes the intended behaviour, so I'm fixing the condition to match it rather than rewording the comment. I'm also not adding text for etc items, because they have no base status to show.

The other checks nearby, such as the rune grade sprite and the slot count, stay as they are. The child UI shop slot code has the same etc-or-relic check on the same label, so it needs the same correction, or the two views will disagree. A test should build a slot for each item type and confirm the label is active only for none and relic. It should also check that the relic label gets its filled text and the none label keeps the prefab text.